When a registered instruction sheet is opened and its approval status is neither approved nor in approval, and it is not checked out, the screen comes up in the wrong mode. It should open locked in the registered state, not in the post-reissue state. Otherwise users see a mode that does not match the document's actual situation.

For registered documents, the screen mode is picked with a switch on shoninStatusCD. A value of "2" gives SHOUNIN_ZUMI (approved), "1" gives SHOUNIN_CHU (in approval), and any other value falls through to a test on isCheckedOut. A checked-out document gets SAIBANJO_CHU and stays editable, which is correct. A document that is not checked out gets SAIBAN_ZUMI, and that is the bug: it has not been reissued, only registered, so it should get TOUROKU_ZUMI. I am keeping the switch as it is and changing only the non-checked-out result. I am also expanding the comment to say that this case is editable while checked out and otherwise locked as registered. I will not add a new status case, because the unknown-status fallback is still meant to hinge on the checkout state.

Other code probably still branches on SAIBAN_ZUMI when setting control enablement. It needs a look to confirm that TOUROKU_ZUMI locks the same controls and shows the right label. A test should open a registered document with a status other than "1" or "2", not checked out, and assert TOUROKU_ZUMI. The same document checked out should still give SAIBANJO_CHU.